Two test files repeat the same hand-written polling loop that waits for a file written by another process (the updater's error file and the fake Java's argument file) before reading it. I want that wait in one shared place in the test support code. The install reset also still deletes a "pak" directory, which probably no longer needs cleaning.

Today the updater test and the launch test each loop up to 100 times with a 100 ms sleep until the file exists, sleep another 200 ms so the writer can finish, and then read the file. I'll move that sequence into the shared `Install` test class, next to `Read`, `Write` and `Full`. It takes the full path and returns the file's text, and it keeps the same bounds and the same extra sleep. Both callers then drop their own `System.Threading` imports. The `Install` file needs `Thread` available, so I'll check that its usings cover it. If the file never appears, `ReadAllText` throws just as the old inline reads did, so a failure still shows up the same way.

Returning the whole text rather than lines matters for the launch test. It compared against `File.ReadAllLines`, so it now has to trim the trailing newline and split on '\n'. If the fake Java wrote CRLF, each piece would keep a '\r' and the comparison would fail. I still need to check how that script writes its output. The existing assertions stay as the test: the updater error text contains 用法, and the exact argument list is unchanged. In `Reset` I'll stop deleting "pak", probably because nothing creates it any more.